The record-selection code in the Seleccionar function is hard to follow because of its variable names. The extra column that stores each record's read position is held in a variable called `campo`, which reads like one of the format's fields. The selected rows sit in `daTa`, and `campo.ToString()` is called on something that is already a string. Please rename these so a reader can see what each one is, with no change to what the code does, its sorting or its output.

Today the method builds a DataTable whose first column is named after `DateTime.Now.ToString()` and typed as Double. Each row stores its read index `j` in that column. The rest of the columns come from `formatoEntrada.obtenerCampos()`. For each selection it swaps "!=" for "<>" and calls `tabla.Select`. The position column always comes last in the sort, after `ordenar[i]` when that is not empty. The names hide all this. `campo` sits right next to loops over `nombreCampo`, so it looks like a format field, not the position column. `daTa` says nothing about what it holds. `campo.ToString()` adds noise to a value that is already a String.

I'll rename `campo` to `columnaPosicion`, which fits the existing comment about the position column, and `daTa` to `filas`. I'll also drop the extra `.ToString()` calls when the sort string is built. The column name and the sort expression stay exactly the same, so the rows and their order cannot change. I'm leaving the timestamp-based column name as it is. Its odd form could be reconsidered, for example whether it could ever clash with a field name. But that would change behaviour and belongs in its own change, not in a rename.

Every use sits inside this method: the column definition, the row assignment and both Select calls. I only need to check that no use is missed and that the new names don't shadow anything else in scope. No other file needs to change. The existing tests should pass unchanged. If there are none, a useful test would cover two things. One is an empty `ordenar` entry, which should keep input order. The other is an ordered selection with ties, which should keep input order within each tie.